A file consumer in one container can lose its source and never recover. If two containers publish the same file and the consumer's container is following the first, then when that first publisher's container quits, the consumer stays tied to nothing. It does not carry on with the remaining publisher, so it never hears that publisher's updates. The consumer should go on with the next publisher and be told of its updates, the same way it already does when a local publisher goes away. Cross-process coverage should prove this.

When a remote publisher is removed, the code sends an unsubscribe only if there is no local publisher and the leaving one is publishers[0], which is the only one ever subscribed to. It then drops it from the list. Nothing subscribes to the publisher that now sits at the head, so a local consumer stays without a source. The comment I want to write points to RemoveLocalPublisher as already going on with the next remote publisher, though I should check that. I am keeping the rule that only publishers[0] is subscribed, rather than subscribing to every publisher. So I record whether the leaving one was the subscribed head. After removing it, if that was so, another publisher remains and there is a local consumer, I subscribe the new publishers[0] as a RemoteFileProducer. If there is a local publisher, nothing changes.

To observe this across processes, the helper services need more. Talker keeps the FileId returned by PublishFile. If update.txt exists, it calls UpdateFile on every timer tick and writes updated.txt so the test knows updates have started. On Stop it unpublishes. Listener notes "update" from OnUpdateAvailable. Updates reuse one transfer id per network, so I also want the DataRequest and NACK matching against uploads to check the network as well as the id, as QuitReceived probably does already.

The test starts the first talker and the listener, then waits for "map". It starts a second talker that has update.txt and waits for updated.txt. It stops the first talker with "q\n" and then requires "update" in heard.log, failing with the log's contents. Cleanup must finish every process even if one finish throws. So the leaving process is nulled out before it is finished, and the listener's finish is wrapped in a finally that closes the talkers that remain.